The test driver's "press" command can only press or release an object by name, followed by "on" or "off". Tests also need to press at a given screen position, so that input which depends on the pointer's location can be driven from scripts. Object names that contain spaces should keep working.

Right now "press" takes the text after the last space as the on/off word and treats everything before it as the object path for Find. The engine then calls UICamera.Press or UICamera.Release with only the object. There is no way to pass a point. I want an optional x and y after the word, written like "path on 120 340". Because names can contain spaces, I split the argument on spaces. I read it as carrying a point only when there are at least four parts and the third from the end is "on" or "off". Otherwise the last part is the word, as before. The name is the parts before the word, joined back with spaces.

The coordinates are parsed with the invariant culture so that a decimal point works on any locale. UICamera.Press and Release now need to accept a nullable position, and that still has to change. When no point is given, behaviour stays as it was. Tests should cover a press with coordinates, a press without them, and a name that contains spaces.